Tapping a triple rail while building flips its turn direction. Today that flip is probably not treated as part of the build. Undo may not take it back, and the flipped direction may not survive a run-and-rebuild or leaving to the menu and returning to the level. The flip should be undoable and should persist with the build.

The build-job test today only checks that tapping Rail(1, 1) flips TripleLeftTurn. Nothing pins down how the flip interacts with undo, with running the level, or with the saved build. The likely cause is that the flip changes only the live rail's state. It is probably not recorded as a build step for undo, and it is probably not stored in whatever the build keeps across a run and a save. I'd rather fix that in the build's own record than patch the rail object, so undo and saving both see the same data.

The test should tap and confirm the flip, then press GAME_B_UNDO and check the original direction is back. Next it should tap again, press GAME_B_EXECUTE twice with frames in between to run and return to building, and check the flip is kept. Finally it should go to GAME_B_MENU, click 1-2, and check the flip still holds.